Several test classes each carry their own private helper that waits for a printout to appear in the cups-pdf folder and returns its text. The copies have drifted apart: some run pdftotext with layout and some without, some compare times in UTC and some in local time, and one works from a snapshot of the folder's files. This makes print assertions inconsistent and hard to maintain. All tests should use one shared way of waiting for and reading printed PDFs. This file's print tests should keep checking the same content as before.

In this file a private static Pdf(od, mark) polls /var/tmp/serwis-pdf up to 60 times, pumping the UI for 500 ms each time. It runs pdftotext without -layout on every PDF whose LastWriteTimeUtc is at or after od, and returns the first text that contains the mark, or null. Other test classes hold near-copies. One returns every match and stops once a count is reached. Another compares local write times against od minus one second. Another diffs against a list of files taken before the print. I am moving the array-returning form into the shared Ui class as Pdfs(od, mark, ile = 1) and deleting the local copies.

Here both call sites become Ui.Pdfs(od, sn).FirstOrDefault(). When nothing arrives, the shared helper returns an empty array, so FirstOrDefault gives null and the existing Assert.NotNull still catches a missing printout. The wait bound stays at 60 polls of 500 ms, and the loop stops as soon as one match exists, as the old early return did. Two behaviours shift. The shared helper compares against od.ToUniversalTime(), which changes nothing for the od built from DateTime.UtcNow.AddSeconds(-2). The other od, in the first test, is probably UTC too, but I should confirm it. The bigger shift is that pdftotext now runs with -layout. That can spread columns apart with spaces, so I need to check that "M1"+g, "Kasa "+g and "230 V" still appear as contiguous substrings, and that the DoesNotContain check on "D1"+g still means what it meant before.

The shared helper also extracts every matching file on each poll instead of returning on the first hit. That costs more but is harmless for a test. The tests themselves stay the pin. Each print must yield text containing the serial, the expected part and voltage strings must be present, and the removed part must be absent.